The JobsManagement sources pull in many using directives for namespaces they no longer use, some of which belong to other modules. This makes dependencies hard to read, and it can break or slow the build. The file should import only the namespaces it actually needs.

This file imports a long list of namespaces. Several look unused here: Galtarix.Eclipse.EclipseDataContract, Toolkit.Logger, Toolkit.ImageProc, the Express.EclipseModule dialogs and database namespaces, Galtarix.Express, Eclipse.Utils, DatabaseLookup.Entities.Core and NetScript.Eclipse.Data.Model. The Express and NetScript ones are the most troubling, because they tie JobsManagement to assemblies it probably shouldn't reference. I'm keeping Entities.Data and DatabaseLookup.Utils, since the file still uses types such as TableObject, DataSourceObject, LoadTableType and DataHelper. Those types need to exist in those namespaces.

Removing a using can change how a name resolves. In another file, dropping imports leaves the bare name ScannerSetting unresolved, so there I qualify it as Toolkit.ScannerSetting. I need to check this file for the same kind of ambiguity and for extension methods that came from a removed namespace. The real test is that the project compiles without the dropped references. The existing job, export and rescan behaviour should also stay the same.